The Prima Nota grid can run wider than its visible area, so the Uscite column and the delete column may sit out of view. Its columns may also drift out of line with the entry boxes above them. All columns should be visible at once, each lined up under its matching entry field, so that data entry and reading stay clear.

The test already enters two movements, checks that TabellaPrimaNota holds two rows and that PrimaNota.Griglia shows two, and then checks the displayed balance. Nothing says the grid's columns fit its client area or line up with the entry boxes. A layout fix to the form needs a guard, or it can quietly regress. I'll reuse the shared LarghezzaColonne helper, which the analysis tests already use to sum column widths. With it I can assert the total is no more than Griglia.ClientSize.Width, so Uscite and the delete column are never cut off.

For alignment I'll take one column as a probe. Descrizione is a good one because its entry box is PrimaNota.Descrizione. I'll add the grid's Left to the left edge of that column's display rectangle and compare the result to Descrizione.Left, allowing 5 pixels either way for borders. Comparing against Descrizione.Left only works if the grid and the Descrizione box share the same parent coordinates. I still need to check that. The layout code in the form itself probably needs changing too.